The two address-wrapping blocks in this printing code use local names that say nothing about their purpose. One is the sample string whose width sets the target line width, and the other holds that measured width. Anyone reading or fixing the wrapping logic first has to work out what these names mean, and the same puzzle appears twice. I want both blocks to use names that describe each value's role, so the wrapping rules can be read directly. The printed output must stay exactly the same. Only readability should change.

Both blocks wrap the address from myform4.getaddress() the same way. A fixed sample string, 某某市某某区某某街道某, is measured with g.MeasureString and the width is truncated to an int. The first block measures in 黑体 9 and the second in 宋体 10. Each line starts at 11 characters (tmpJumpcount = 11) and grows one character at a time. It stops when the measured width is within 2 of the stored width, or when it runs out of text. If the last character pushes the width past the stored width plus 2, tmpJumpcount is decremented so that character moves to the next line.

The logic itself is reasonable, but the names hide it. tmpT51 is the template string and tmpjwd is its measured width, and neither name says so. Every comparison, such as tmpszf.Width >= (tmpjwd-2) or tmpszf.Width < tmpjwd, has to be decoded before the tolerance rule makes sense. I'll rename them to tmpstdstr and tmpstdwidth. This keeps the file's existing tmp prefix and says that one is the standard string and the other its width.

The code invites a bigger step: pulling the two near-duplicate loops into one helper that takes a font and a starting vertical position. I'm not doing that here. The blocks differ in font and in their starting tmpvpos values, and the first block moves tmpvpos to 146 under a condition I haven't checked closely. Merging them would mean confirming every difference is only a parameter, and that is a behaviour-risking refactor. A rename cannot change what gets printed, so it's the right scope. Consolidation can be a separate task once the names make the two blocks easy to compare.

The main edge case is scoping. C# rejects a local that reuses a name from an enclosing or overlapping scope in the same method. Before settling on tmpstdstr and tmpstdwidth, I need to check that neither is already declared near either block. Each block is its own unit, so giving both the same new names is fine as long as they don't share a scope, which they don't appear to. I also need to catch every use: the declaration, the MeasureString call, the assignment, the two comparisons inside the loop, and the overflow check after it, in both blocks. A missed reference would fail to compile, not misbehave, but it's worth a careful search. The comments describing the 11-character template and the 2-pixel tolerance stay accurate under the new names.

This fits the same kind of cleanup elsewhere in the project, where opaque locals get descriptive names with no change in behaviour. An example is the variable holding the 男/女 value derived from the ID number. Those renames are independent of this one, though I should keep the naming style consistent across them.

There is no new behaviour to test. The main check is that the project compiles. Beyond that, a test or manual print preview should confirm the wrapped address is unchanged in both layouts. It should cover an address of 11 characters or fewer, a long address that wraps onto several lines, and one whose extra character lands just over the plus-2 boundary, so the decrement still pushes that character onto the next line.